The toolbar drag test keeps its own private reflection helper for firing mouse events on a control. This duplicates logic the shared test App helper already has for raising events, and the file needs an extra Imports just for it. The test should go through the shared helper so that event raising stays in one place.

ToolbarTests has a private Shared Sub Mouse that looks up a non-public instance method by name on the control's type, taking a MouseEventArgs. It invokes that method with a left-button MouseEventArgs and then calls App.Pump(50). The App class already has a Raise(target, method, args) that does the same lookup, keyed on args.GetType(), then invokes and pumps 50 ms. It is Private, so the test could not reach it and copied the logic. I make App.Raise Public, with a summary, and remove Mouse along with the System.Reflection import it needed. The drag test then calls App.Raise on PicTopBar for OnMouseDown and OnMouseMove, each with the same New MouseEventArgs(MouseButtons.Left, 1, 1, 1, 0). I don't add a mouse-specific wrapper on App, because one general entry point is enough.

The lookup now uses args.GetType(), which is MouseEventArgs here, the same signature Mouse asked for. The pump stays at 50 ms, so behaviour is the same. The existing assertions still cover this: after the drag the window should be at (366, 164), and it should stay there after moving Top to -40 and the lblBottom step.